When the cursor-positioned choice dialog is closed without picking an option (title-bar close or Escape), callers get 0 back, which looks the same as picking the first option. That dismissal has to be distinguishable, so that closing the window does not silently carry out the first choice.

Today `ChoiceAtCursor` starts `result` at 0, calls `ShowModal!(w)`, ignores what it returns, and returns `result`. If the user shuts the window without clicking a button, `result` is still 0 and the caller reads that as option 0. The modal's outcome is already there, so I'll make the method return `int?`: the index when `ShowModal` reports true, and null otherwise. The doc comment also needs to say that null means the window was closed without a choice. I could reserve a sentinel such as -1 instead, but that is easy to misuse as an index, and the nullable type makes the compiler flag every caller that assigns the result to an `int`.

This relies on the option buttons setting `DialogResult` to true before closing. I still need to check that in the button handlers. I also need to look at every caller of `ChoiceAtCursor`, since each one now has to handle null and probably treat it as cancel. A test should pin down two things: clicking option N gives N, and closing the window without a click gives null, not 0.